The completion-declarations code is hard to follow. The flag passed into `EmitMemberNames` is called `fileOpen`, but it really says whether the typed name is fully qualified. The namespace-prefix test in that method reads the current namespace a second time instead of using the namespace value it has just checked. The candidate-matching and commit-character code uses vague or redundant local names. I want names that say what each value means and no duplicate lookups, so that later changes to completion are less error-prone. What the user sees in the completion list should not change.

`EmitMemberNames` takes a boolean called `fileOpen`. It is used in only one place: inside the branch for a non-empty `namespaceName`, it decides whether a symbol gets a leading backslash. The comment there says "When fully qualified name, aliases or namespace always match". So the flag is about the name being fully qualified, not about any file being open. Anyone reading a call site with that name would guess wrong. I'll rename it `isFullyQualifiedName`. Callers pass it by position, so only the declaration changes. Still, I need to check the callers and confirm that the argument they pass really means "fully qualified", so the new name is accurate.

In the same branch, the code first checks that `namespaceName` is not empty. It then pulls `namingContext.CurrentNamespace.Value.NamespacePhpName` into a new local, `currentNamespace`, and runs the prefix test against that. The checked value and the used value are probably the same current-namespace name, but the code does not make that plain. If they ever differed, the emptiness check would be guarding a different string from the one used in `StartsWith` and `Substring`. I'll drop the second lookup and use `namespaceName` for the case-insensitive prefix test, the backslash-position check and the substring. Before I do, I need to confirm where `namespaceName` is assigned and that it holds the current namespace's PHP name. The rule itself stays the same: in namespace "A", "A\B\f" is offered as "B\f". Otherwise, a name containing a backslash, a fully qualified request, or a symbol that is neither a function/method nor a constant is offered with a leading backslash.

In the matching routine, the method copies the `sortedSymbols` field into a local of the same name, shadowing it. The shadowing makes it unclear which one is meant. I'll remove the copy and read the field directly. One thing needs a look: the copy pinned one array for the whole method. If the field can be replaced while this method runs, for example from a background refresh, reading it several times could mix two arrays. I need to check how and where `sortedSymbols` is assigned before relying on direct reads.

The same routine collects two index lists. `exactlyFoundIndices` is clear. `betterFoundIndices` is not: it holds the entries that land in case 2, which the fallback treats as the weaker, case-insensitive match. The exact list wins when it has entries, and `bestMatch` is true only if it has exactly one. Otherwise the smallest index from the second list is chosen and `bestMatch` is false. I'll rename the second list `caseInsensitiveIndices` so the priority order is readable. The logic does not change.

In the commit-character check, `languageService` is copied into `phpls`, and the general options page is held in `ls`. The `ls` name suggests a language service, not an options page. I'll test the field directly and call the page `generalPage`. The same caveat applies as with `sortedSymbols`: the null check and the use are now two separate field reads. I should confirm the field does not change while this check runs.

Tests should fix the behaviour in place. In a namespace, a nested symbol should be offered relative to that namespace. The prefix test should ignore case and require a backslash right after the namespace name. Global functions and constants should get a leading backslash only when the name is fully qualified. On the matching side, a single exact match should give `bestMatch` true, several exact matches should give the lowest index, and case-insensitive matches alone should give false. A newline or a null character should still always commit, and space should commit when `SpacebarCommits` is set or when it is one of the commit characters.